Reading a setting fails when the settings live under HKEY_LOCAL_MACHINE and the process has no write access there, as is usual for a non-elevated user. Loading a value should only need read access. If the key does not exist yet, the supplied default should be returned.

Right now every registry access goes through OpenKey, which calls CreateSubKey on either Registry.LocalMachine or Registry.CurrentUser, depending on UsesLocalMachine. CreateSubKey asks for write access and creates the key if it is missing. That is fine for SaveValue. LoadString, though, only reads a value, and under HKEY_LOCAL_MACHINE a normal user probably cannot open the key for writing. So a plain read throws, and it also creates keys as a side effect. I'll replace OpenKey with a Root property that just picks the hive. SaveValue keeps using CreateSubKey, and LoadString switches to OpenSubKey, which opens read-only by default.

OpenSubKey returns null when the subkey is absent, so LoadString needs a null-conditional on the key before GetValue, so that a missing key falls back to def. The using block accepts a null reference, so no extra guard is needed. LoadInt and any other loaders built on LoadString get the change automatically. Other callers of OpenKey, if any, still need a look. Tests should cover two cases: a missing subkey returns the default without creating the key, and reading an existing value works without write permission.